The PMILab output profile code wraps every `StringUtils.OrDefault` call in an explicit `(string)` cast: address fields, shop code, delivery name, end-user name. The helper is only ever used here to get a text value or a fallback text. Yet every caller has to restate the type, which is noisy and easy to get wrong. We want `StringUtils.OrDefault` to hand back a string directly so callers can use the result as-is. The generated cXML address block and the order info values must stay exactly as they are today.

Right now each address field in `GetAddress` follows the same pattern. So do `defaultPostalAddressName` in the cXML builder and the `PMIOrderInfo` initialiser (`DeliverTo`, `EndUserName`, `ShopCode`). Each one calls `StringUtils.OrDefault(value, fallback)` and then casts the result with `(string)`. The casts suggest `OrDefault` is declared to return something wider than `string`, probably `object`. That means every string-typed consumer has to narrow it by hand. For `XElement` and `XAttribute` content the cast is not strictly needed, because those accept `object`. For the `PMIOrderInfo` string properties and for the `GetAddress(string postalAddressName, ...)` parameter, it is.

One option is to leave the casts and live with them. Another is to add a second, string-only helper beside the existing one. I prefer to make `OrDefault` itself return a string, since every call I know of passes a string and a string fallback. Then I drop the casts at the call sites. That keeps one helper and removes the redundancy rather than moving it. The signature change lives in `StringUtils` and still needs a look there. I also need to search the rest of the project for other `OrDefault` callers. Any that pass non-string values would break, and any that still cast can be tidied the same way.

The behaviour I must not disturb is the fallback logic: a missing value yields the supplied default, such as `""` or `"0001"` for `addressID`. I should check exactly what `OrDefault` treats as "missing" (null only, or also empty) and keep it identical. Otherwise the XML could change silently. The parentheses left around the `defaultPostalAddressName` expression are harmless.

A test should pin down three things about `OrDefault`. It returns the input when a value is present. It returns the default when the input is null, plus whatever other cases it currently treats as missing. Its result is typed as string. On top of that, a check that the `Address` element from `GetAddress` and the `PMIOrderInfo` fields come out the same as before would catch any accidental change in the fallback behaviour.